Converting a DSTV file to DSTV-XML produces wrong or broken output in three ways. For holes that get an extra blind-hole job, the diameter and depth come out swapped: a 20 mm hole writes diameter 40 and depth 10, when it should be 10 wide and 40 deep. A hole with no face makes the whole conversion throw, when it should just skip the extra job. The original file lines stored in the XML get "&" escaped twice, so they no longer match the source text. The output should be correct and the embedded lines should be faithful to the source.

Right now the hole loop picks a pair of values per diameter, dBackupDepth and dBackupHoleDiameter, and writes them into the bhjob element the wrong way round. dBackupDepth goes into "diameter" and dBackupHoleDiameter into "depth", and the comments even document that as intended ("diameter=40, depth=10" for 20 mm). That is backwards for a blind hole under a 20 mm hole. I'll write dBackupHoleDiameter as "diameter" and dBackupDepth as "depth". I'll also reword the example comment near the `hole.Diameter == 10` branch so it states 10.00 wide and 40.00 deep, and drop the comment that documented the swap.

The second problem is in the later block that attaches holeBackupChildNode. It reads holejob.Attributes["reference"] and appends to holejob.ParentNode unconditionally. For a Face.None hole there is no level group, so ParentNode is null, and the comment already admits this throws and fails the conversion. I'll guard the three statements with a check that ParentNode is not null. A hole that has no level group gets no extra job either, which matches its having no place to live in the tree. The reset of holeBackupChildNode to null has to stay outside the guard. Otherwise a skipped backup job would leak into the next hole.

Third, the original-file section stores each line with "&" replaced by "&amp;" before AddAttributeToElement. The XML writer escapes attribute values itself, so the saved file ends up with "&amp;amp;". The comment mentions a later text search and replace that relies on that pre-escaped form. Before I drop the Replace, I need to check that search-and-replace code and make it match the plain text, probably the modifiable-attribute update path. The control-byte nulling and the ASCII '?' substitution stay as they are, and so does the empty-line flag.

Tests should pin each of these down. A DSTV file with a 20 mm hole on face v should produce an hljob with diameter 20 and a bhjob with diameter 10 and depth 40. The OriginalFile/DSTV "line" attributes should equal File.ReadAllLines of the source exactly, using a profile name containing "&" such as "SECT A&B". Loading the saved XML back should report that name unchanged as a modifiable attribute. A no-face hole should convert without throwing and without a bhjob, if such input can be built.